ReadIni treats an empty INI file as a successful read. When another process rewrites the file, it empties it first, so we can catch it mid-write and get no lines. A control request like CloseRequested can then be missed. ReadIni should wait for the finished contents instead.

Today ReadIni loops up to 5 times with 200 ms pauses and stops on the first read that throws no exception. A missing file ends the loop at once with Lines empty. A writer that rewrites the INI truncates it before writing the new text. So File.ReadAllLines can succeed with zero lines, and we break out with an empty list and a null exception. The caller then sees an empty INI as if that were the real content. The retry loop is already there, so the simplest fix is to treat an empty result like a failed attempt: break only when Lines.Count is above zero, otherwise sleep 200 ms and try again.

A file that is truly empty now costs the full retry budget. It still ends with a null exception and an empty Lines, which matches the old outcome, only later. The doc comment should say that an empty file is retried as often as an error.

The test starts with an empty file and a writer task that fills in "[CONTROL]" and "CloseRequested=1" after about 300 ms. It checks that ReadIni returns null and exactly those two lines, then waits for the writer.